In the three-button (Yes/No/Cancel) layout of this VB6-style message box, the buttons are placed unevenly. Their gaps and side margins differ, and they can drift off-centre depending on the form size. The three buttons should sit evenly spaced across the dialog, with equal margins at both edges. Errors raised while the dialog is being set up should also surface instead of being silently ignored.

Right now the Yes/No/Cancel branch positions Button1 at this.Width / 4 minus its width, Button2 at half the width minus half its width, and Button3 at three quarters of the width. Each formula follows a different rule, and they use the outer form width including borders. The gaps between the buttons therefore do not match the margins, and the group is not centred in the client area. I want one spacing value: the client width minus three button widths, split into four equal parts. Button1.Left takes that value. Button2 and Button3 then follow, each one button width plus the same gap further along. Reusing Button1.Left as the gap keeps the three positions consistent. This assumes the buttons share a width, which is probably true but worth confirming in the designer. If they are too wide for the form, the gap goes negative and the buttons overlap, which is worth noting.

The empty catch around this setup hides any failure. I will rethrow so problems show up. A test should check that the left margin, the two gaps and the right margin come out equal for a given ClientSize.